The scene test for visiting another player stops too early. It checks that the player popup's visit loads that player's planet and puts the menu in the visit state, but it never presses the visit screen's attack button. That leaves a core flow unverified: attacking the player you are visiting. The test should go on to press that button and confirm that a PvP battle starts against the visited player.

ThePlayerPopupsVisitLoadsHisPlanet clicks the popup's PlayerVisit button and answers it with a GetUserProfileSuccessed reply. It then asserts that the current planet is a VisitPlanet, that the current profile's name is the other player's, and that the menu is in MainMenuState.Visit. Nothing after that is tested. The host setup now puts an AttacVisitBtnInfo on the AttackBtn page under VisitMenuControls. That means the button can be found in the scene, which is better than building one by hand in the test.

I'll continue the same test instead of writing a new one, because the attack only makes sense once the visit state is reached. I'll rename the test to cover both steps. I'll find the button with FindObjectOfType<AttacVisitBtnInfo>() and pass its OnClick to JobTests.Reply<RequestBattlePVPResponse>. The test should check two things: the response's enemyProfile.profileId equals the visited player's profileId, and IAttackManager.IsInAttack is true. That requires importing the pvp messages namespace and the attack namespace. I still need to confirm that Reply can produce a RequestBattlePVPResponse whose enemyProfile matches the request, rather than some fixed profile.